The accuracy graph on the Saved Practice Results screen cannot be trusted with stored values like "94.00%". The percent sign should not affect how each saved practice's accuracy is read, so the graph plots 94 for "94.00%" and opening the screen over real result files works.

WriteGraphData walks the SavedPractice rows and passes each Accuracy string straight to Val, trusting the comment that Val reads "94.00%" as 94. But Val does not simply stop at the percent sign. It treats a trailing "%" as a type character, so a decimal value followed by "%" probably does not parse cleanly and may raise an error instead of giving 94. Every saved accuracy carries that suffix, so the whole graph is at risk. The fix is to strip "%" with Replace before calling Val. That keeps Val's lenient handling of empty or odd strings and leaves the rest untouched: the values list, and the DrawGraph call with its 100 maximum and "%" label.

I will correct the misleading comment as well. Other places that run Val over these accuracy strings probably need the same check. The new SavedPracticeResultsTests write result files through the datasets' WriteXml and open the screen from the main window's menu. They should confirm that accuracies such as "94.00%" come through as 94 and that the graph builds without error.